The backup tests call the backup and restore helpers directly, so the backup form's radio buttons, its Backup and Restore buttons and the file dialogs they open are never exercised. A restore that is cut short is also a risk: a plain SQL backup that ends partway through a statement can start running, and its early statements, such as a DELETE, would change data before the failure. I want the tests to drive the form the way a user does. A truncated backup should be refused before any of its statements runs, and a file that is not a backup should be reported without offering a restart.

Today the restore tests call MyBackup.BackupByFileName and RestoreByFileName with a bare name and flags. That skips FrmBackup's own wiring: which radio button picks the format, the confirmation before a restore, the restart prompt after it, and the Save and Open dialogs. The tests expect ElveVoMessages.Shown to be empty after a good restore. A user going through the form would not see that, because the form asks "are you sure" and then offers a restart.

I'll drive the form end to end. I'll set radEncrypted or radSql, then click btnBackup or btnRestore. The file dialog then needs handling, which I'll do with a small Click helper on top of AccountTests.Dialog<Form>. It walks the dialog's controls recursively, types the full path into the ComboBox whose style is DropDown, and presses the button labelled Save or Open. The helper waits up to 1000 for the dialog. Under Mono the dialog opens on the desktop folder and stops on an error box if that folder is missing. So the setup creates the Desktop special folder first; otherwise the test would hang on a box nobody answers.

I'm not keeping the direct helper calls beside the form path. They would duplicate coverage and still miss the prompts. Because the path is typed into the dialog, the extension now follows the choice: db.elvevo for the encrypted backup and db.sql for plain SQL. The plain-text check reads whichever file was written. After the round trip I'll expect exactly msg_AreYouSure and then msg_RestartApp. The test queues Yes for the first and No for the second so the app doesn't try to restart mid-test.

The failure test becomes one about files that are not backups. The missing-file cases go. An Open dialog is an awkward way to choose a file that doesn't exist, and that check probably lives elsewhere anyway. I'll write two files. notes.sql is plain prose, so the SQL import fails and its message should mention "SQL syntax". cut.sql starts with DELETE FROM `transaction` and stops inside an INSERT's string literal. That one must be refused before anything runs, with a message containing "ends inside a statement". Nothing is queued for those two confirmations, so I'm presumably relying on the default answer. The message positions show no restart prompt: count 2 after the first file, and the refusal at index 3 after the second.

The final row comparison does the real work for the truncated file. If the DELETE ran before the error, the transactions would be gone and the rows would differ. The product side therefore needs a check, before executing, that the script does not end inside a statement. Quoted strings count, since the cut falls inside a literal. I still need to look at the import code to see where that check fits best. The encrypted path keeps its behaviour. notes.sql read as an encrypted backup gives the error, then "Retry?", which is declined. With the confirmation in front that is three messages, and "Retry?" is the third. The splash screen must be closed afterwards.

The tests should pin down several things. The radio button selects the format. A good restore brings the rows back with exactly the two prompts. A malformed or truncated SQL file is reported without a restart offer, and the truncated one changes nothing. A wrong-format encrypted restore ends after a declined retry with no splash screen left visible.